When the sliding panel in the choice extended one-to-many screen animates back to its resting position, the motion is linear and feels abrupt when it arrives. It should decelerate smoothly into place, like other polished UI transitions, so the panel return reads as natural.

In this branch the code first snaps slidingPanelRect to an offset position. That position is built from initialPanelPosition, yOffset, slidingPanelTranslationAmountY plus TotalOffset, and the narrow-screen scale factor. The code then tweens the rect back to initialPanelPosition with DOAnchorPos over 1335f and enables the sliding panel buttons on completion. The ease is set to Ease.Unset, so probably the tween falls back to DOTween's default ease rather than an explicit curve. That makes the result depend on global settings, and here it looks flat. I want an explicit deceleration, and Ease.OutQuad gives a gentle slow-down at the end without the overshoot of OutBack or the heavier feel of OutCubic or OutExpo.

Only the ease changes. The snap, the duration and the OnComplete callback to EnableSlidingPanelButtons stay the same, so the buttons are still enabled once the animation finishes. The else branch is untouched; whether it uses a matching ease still needs a look. A test can check that the tween's ease is OutQuad and that the callback still fires at the end.